When the filter tap count changes, the plugin reports the new value to the host flagged as a display label rather than as a setting the user chose. The tap count should be reported as a user setting, consistent with how the other algorithm plugins report their user-chosen values.

In the property-changed handler, when e.PropertyName is "NumFilTaps", the code adds one PluginProperty to ppe.UpdatedProperties. Its Name is "NumFilTaps", its Value is m_Minimized.ViewModel.NumFilTaps, its OwnerUid is Uid, and its PropertyUsage is EPropertyUsage.Label. The host probably treats a Label-flagged property as display-only text. That fits badly with a value the user picks in the minimized control. The other algorithm plugins now report their user-chosen values (CustomSlew, Channel_Number, Slew_Max) with UserSetting, so this one should match.

The fix is to change only the usage to UserSetting and keep the name, value and owner the same. The Alpha branch relies on the default usage, which suggests dropping the explicit usage here as well. I prefer to set it explicitly, because the tap count is plainly a user setting. The comment above the branch still says the tap count goes out with Label usage, so it needs a look.

A test should raise a NumFilTaps change and check for a single entry with the view model's value, the owner Uid and UserSetting usage. It should also check that the Alpha path behaves as before.